The export menu handler in the main form creates three empty lists for employees, shifts and the joined export rows, then throws each one away by reassigning it. I'd like the method tidied so each variable is declared where its real value is computed, with identical export output.

Right now exportToolStripMenuItem_Click creates new List instances for employees, empshift and employeeList up front. A few lines later each is overwritten: employeeList and empshift with ToList() results from SEmployee.List() and SEmployeeShitList.List(), and employees with the GroupJoin/SelectMany left outer join. The empty lists are never read, so they only allocate objects and make the reader wonder whether the initial state matters. I'll remove those declarations and use var at the point where each value is first assigned. I'll leave the explicit types out, because the inferred types come straight from the calls.

One thing to check is that the type employees gets from the join still works wherever it is used later in the method. The projection probably ends in ToList() of EmployeExcellFormat, but if it does not, var changes the static type and I need to look at that. Nothing else changes: the same services are called in the same order and the join logic is untouched. A test would export a known set of employees, including one with several shift entries and one with none, and confirm the rows are unchanged.